The event handlers and parameters in the busy-bar progress form have names that say nothing about their role, such as ConnectCallback, PrepareCallback and PushCallback, with parameters like emp_ConfirmCallback, eod_UpdateCallback and to_IncludeCallback. Dispose takes a parameter called defopen while its own comment talks about disposing. Nobody can tell which method handles DoWork, ProgressChanged, RunWorkerCompleted or FormClosing without tracing the wiring. The handlers and their parameters should follow the usual WinForms conventions so the form reads plainly. Behaviour must stay exactly the same: progress reporting, cancellation, the resulting DialogResult and disposal all work as they do now.

Today the form drives a BackgroundWorker through a set of private methods whose names do not match what they do. ConnectCallback is the DoWork handler: it invokes CrossPageData.SomthingAction with the worker and the DoWorkEventArgs. PrepareCallback is the ProgressChanged handler and sets progressBar.Value from ProgressPercentage. PushCallback handles RunWorkerCompleted. It calls ComplateAction, then sets DialogResult to Cancel when the work was cancelled, to OK when there was no error and InitManager() returns true, and to Abort otherwise. UpdateCallback calls CancelAsync, SetCallback is the FormClosing handler, CalculateCallback starts the work, and ListCallback is an empty EventArgs handler. The parameter names all look like more callback names rather than the sender and event args they are, and it is unclear where they came from.

The fix is a pure rename. I will use the conventional sender and e for every event handler parameter. Handlers that are wired directly to a component event get the Component_Event pattern: BackgroundWorker_DoWork, BackgroundWorker_ProgressChanged, BackgroundWorker_RunWorkerCompleted and FrmBusyBar_FormClosing. The cancel method and the start method are called from code rather than being tied to one event, so they get verb names, CancelWork and StartWork. Dispose's parameter becomes disposing, which matches both its comment and the standard override signature, and the param doc tag follows it. I am keeping ListCallback as it is apart from its parameters, because I don't yet know what it should be hooked to, and renaming it on a guess would only swap one unclear name for another.

The main risk is the wiring. Wherever these handlers are subscribed, probably in InitializeComponent or the form's constructor, every += that names the old methods must be updated. So must every direct call to CalculateCallback or UpdateCallback, including any Esc key binding that triggers cancellation. I still need to check each subscription site in the project. A missed one is a compile error rather than a silent fault, so the build is a reliable net. Renaming the Dispose parameter is harmless because base.Dispose receives it positionally. The methods are private, so no outside callers are affected. Parallel renames are going into other dialogs and helpers in the same namespace, and this form should match their style.

Nothing about the logic moves. The ternary for DialogResult, the checks on CancellationPending and IsBusy in the closing handler, and the null-conditional invokes of SomthingAction and ComplateAction stay character-for-character the same apart from the identifiers. The comments about ArgumentOutOfRangeException for out-of-range percentages, and about InvalidOperationException when WorkerSupportsCancellation is false, still hold.

A test should pin down the outcomes that a mis-wired handler would break. Progress reports should move the bar. A cancelled run should return DialogResult.Cancel. A run that throws should return Abort. A clean run where InitManager succeeds should return OK. Closing the form while the worker is busy should request cancellation only once. Beyond that, a clean build and a manual run of one busy operation with an Esc cancel would confirm nothing was lost in the rename.